The shared declarations that the gateway, protocol server and mailing code compile against use placeholder names that do not match how that code uses them. The gateway interface has generic record methods, but callers need to list operators, connect as an operator and compare server and client versions. The frame-stage and access-mode enums, the card-type names used by the service and the manager, and the card details struct all carry the wrong names. The declarations should match what callers expect so the new gateway and mail code builds and reads sensibly.

Right now GatewayBase offers QueryRecords, GetAllRecords, UpdateRecord, GetName, GetDescription, GetIds, GetCodes and SetActive. None of these fit what the gateway bridge does, which is sign in with a host, port, operator id and password and then look at versions. FrameStage lists seven layout-style values from 0 to 6. The protocol server logs "Frame error at stage {0}: {1}", so this enum is probably meant to name what went wrong with a frame. AccessMode is Off/On where the callers mean Primary/Secondary, and CardDetails holds MinCount, Label, MaxCount and Tag where they need a user id, a registration, a card id and a card type.

I will rename members to the names the callers use rather than write adapters in every caller. Adapters would keep the wrong names alive in two places. GetRecordCount keeps its name because it already fits. FrameStage gets six values, 0 to 5, from UnexpectedData to UnexpectedStart. Anything that stored or compared the old numbers needs a look. For the card-type enum I add aliases (None for Unspecified, FOB and Any for LicensePlate) instead of new values, so the numbers stored by the service and the manager still match. DeletedCard is a real new value, 11. One catch is that ToString on an aliased value may return any of its names, so nothing should depend on the name text for those values.

Every implementer of GatewayBase and every user of CardDetails fields has to move to the new names. Tests should check that the code builds against the interface, that FOB and Any equal LicensePlate and None equals Unspecified, that DeletedCard is 11, and that the FrameStage numbers run 0 to 5 in the declared order.